Several navigation handlers carry needless clutter: locals that are assigned once and then passed straight on, and in one handler the sender is cast to a ListBox a second time even though a typed variable already holds it. This makes the code harder to read. Tidy it up without changing behavior.

In the navigation code, the index handler copies `list[index]` into a local `task` only to pass it to `ItemNavigateTo`. The lookup branch does the same with a `QualityClassifyInfo info` taken from `items[index]` or `others[otherIndex]`. In the popup handler, `SelectorNavigateTo((System.Windows.Controls.ListBox)sender)` recasts the sender, although `listbox` is already in scope and is used a few lines later for `ItemsSource`. None of this is a bug, only noise. I inline the element accesses and pass `listbox` directly.

The bounds check `index < 0 || index >= list.Count` and the `-1` checks on `index` and `otherIndex` stay as they are, so evaluation order and guards do not change. I should confirm that `listbox` is the same cast of `sender` and is never reassigned before that call. If it comes from an `as` cast, a null would reach `SelectorNavigateTo` instead of an invalid-cast exception being thrown. The same tidy-up touches a few other files, removing single-use locals and a redundant int cast. A test only needs to confirm that navigation from the list, the overflow items and the popup still reaches the same page.